MessageGetPlayGachas still derives from the old BaseMessage and builds its request from NetworkDefine directory values and the base URL. The other Network messages are moving to the shared core message class and its API-type identifiers. This one needs to match them, keeping its optional version list and error-dialog callback, so requests go through one consistent path.

Today the class subclasses BaseMessage. Its constructor takes a CallbackFunc, a nullable version list and a CallbackErrorDialog. It hands NetworkDefine.Directory.API_GET_PLAY_GACHAS to the base. SendContent builds the URL by joining NetworkDefine.Url.BaseUrl and m_Directory, then fills data from CreatePostData. Sibling messages such as MessageGetPossibilityCup, MessageGetIpCountry and MessageGetMaster now derive from Core.NetworkMessage and identify themselves with Common.ApiType. They resolve the URL through GetUrl( Api ) and get the post data from GetCheckData. Leaving this class on the old base would keep two request paths alive.

I switch the base to Core.NetworkMessage and the callback types to MessageCallback and ErrorCallback. I pass Common.ApiType.GetPlayGachas in the same argument order as before: callback, then error callback, then version list. I keep the optional defaults so callers that omit them still compile. Callers passing old delegate types probably need a look. SendContent still returns true. The mUserGachas and mUserTickets fields and the response parsing stay as they are. A test should check that the request goes to the play-gachas endpoint and carries the same post data as before.